Under Mono, the data-bound grids in the stock application misbehave at the row for new records. Moving the current cell into that row is enough to create a record in the underlying table. That record is then lost, or blank rows pile up, or the application crashes. On .NET the same grids behave correctly: a record is created only when a cell of the new row is actually edited, and it is committed when the user leaves the row. The grids should behave the .NET way under Mono, and nothing should change on .NET.

The helper that opens a DataTable and binds it to a DataGridView sets DataSource and returns; nothing else happens. Several forms (stock inventory, stock-out notes, transfer notes, job list) bind their grids directly with dgv.DataSource = dt instead of going through that helper. On Mono, the DataGridView adds a record to the data source as soon as the current cell enters the new-row position. I believe this is driven by a private instance field, new_row_editing, which the grid consults. .NET defers adding the record until the first cell edit, so navigating through the grid stays harmless there.

Subclassing the grid would mean touching every designer file, so I'll go with a public helper instead. It hooks RowEnter and CellBeginEdit on an already-bound grid, and I'll call it both from the opening helper and from each form that binds manually. On entering the new row, I end the current edit through the BindingContext so the previous row commits, then force new_row_editing to true so Mono adds nothing. Mono also sometimes moves the current cell to the last record when a click leaves an earlier record, so I put the current cell back on the new row.

When a cell of the new row begins editing, I add a DataTable row myself. Then I cancel this edit and restart editing on the same row index, which by then holds the new record, since Mono shows the added row above the new-row line. The field is looked up once by reflection. If it isn't found, as on .NET, the helper does nothing, which keeps .NET untouched. Handlers are removed before being added, so repeated binding doesn't stack them. The cast to DataTable assumes DataSource is a DataTable; that holds for all current callers, but a BindingSource would break it.

A test should check several things. Entering and leaving the new row adds no table row. Typing into it adds exactly one row, and editing continues in that row. Moving to another row commits the new record. Clicking from an earlier record to the new row leaves the current cell on the new row. On .NET, behaviour stays unchanged.